In `MonsterAnimation.ChangeAnimationSprite`, the local list that holds the front-leg sprite renderers is named `frontLegsLit`. That is a typo, and it sits next to `backLegsList` and `coreList`. The mismatch makes the method harder to read and search, and it invites mistakes when someone edits the leg-animation code. Please give the variable the intended name, consistent with its siblings, everywhere it is used in this method. The animation behaviour for player and enemy monsters must stay exactly as it is.

`ChangeAnimationSprite(int frameID)` builds three local lists of `SpriteRenderer`: one for front legs, one for back legs and one for cores. It fills them from either `GameLogic.LinkOnObj.plController` or `enemy`. Substrate slots 0 and 1 go into the front list and slots 4 and 5 into the back list. When `putBodyType == 3`, it loops over the front list and assigns `SkinController.Link.sprAnimForeLimbsForm3[putSubstrType].sprElement[frameID]` to each renderer. The front list is declared as `frontLegsLit`. The name is clearly meant to be `frontLegsList`, matching `backLegsList` and `coreList`. A search for "List" misses it, and a reader may briefly wonder whether "Lit" means lighting.

This is a pure rename of a method-local variable, so the only places to touch are its declaration, the four `Add` calls across the player and enemy branches, and the `foreach` over the front legs. Since the variable is local, nothing outside the method can refer to it, and no other file needs to change. I'm not restructuring the two branches or pulling the list filling into a helper. That would be a separate cleanup, and keeping this change to the name keeps review trivial. I'll also line up the declaration's spacing with its neighbours.

There are no edge cases in behaviour: the same renderers are collected in the same order and receive the same sprites. The compiler is the main check. If any use of the old name is left over, the build fails, so a clean compile confirms the rename is complete. Beyond that, a quick check of the wave-type animation (body type 3) for both the player and an enemy should show front legs cycling frames as before. An automated test would pin down that the renderers for slots 0 and 1 receive the sprite for the given `frameID`.